The journal view model's constructor loads the user's journals into locals named `pc` and `pr`, which say nothing about what they hold. Clearer names would make the code easier to read. This belongs to a wider pass renaming cryptic identifiers, and behaviour must not change.

The constructor sets the title, then wraps `ds.GetJournals(TelrovoDataStore.CurrentUser)` in `Task.Run`, calls `Wait()` on it and reads `Result`. If that result is not null, it goes into `JournalList`, and `JournalListHeight` becomes the count times 36. Otherwise both keep their defaults. The only problem is readability. `pc` is the pending load and `pr` is the list of journals, but a reader has to work that out. I will rename them to `loadTask` and `journals`.

I could also take this chance to drop the blocking wait and load asynchronously. I won't, because that would change timing and threading, and this is meant to be a pure rename like the others in the same pass. I need to update every use, including the null check, the assignment and the height calculation. Because nothing changes at runtime, a test only needs to confirm that the null and non-null paths still set `JournalList` and the height exactly as before.